The MessageController constructor builds its list of view states in a throwaway local variable and only assigns it to viewStates at the end. The same needless temporary pattern appears in several other classes. The code should read more directly, with no change in behaviour, as part of a general tidy-up.

Right now the MessageController constructor creates a local List<ViewState> named states. It adds three entries: OpenLauncher/CloseLauncher, OpenList/CloseList and OpenDetail/CloseDetail, each with true. Only then does it copy the reference into viewStates. The local adds nothing, because nothing reads it or could observe the field before the constructor finishes. I want to create the list straight into viewStates and add the three states to it directly. The order and arguments stay exactly as they are, so the resulting field holds the same contents.

I am applying the same cleanup elsewhere: the extras list in ExtraData, sweetUnlocks in SaveData, and two return-value temporaries in LevelingData and Serialize. No callers need to change. A test for MessageController only needs to check that, after construction, viewStates holds those three states in that order with the flag set to true.